When the second restaurant's upgrade screen is opened from the map, it shows upgrade levels that were bought for the first restaurant. For example, after buying a Round Pan upgrade in the first restaurant, the second restaurant's burrito pan shows level 2 and stores that level as its own saved progress, even though nothing was bought there. The second restaurant's pans and dishes should start at rank 1 on first visit and then keep their own saved progress. This matters because players currently get upgrades they never paid for in the second restaurant.

Right now each upgrade case in the setup switch checks for a saved key such as "Pan1Up", "Pan2Up", "Disk1Up" or "Disk2Up". If the key is missing, it writes the current in-memory value from GameSetting (Round_Pan_Num, Square_Pan_Num, Dish_Bugger_Num, Dish_Hotdog_Num) as the saved value. If the key exists, it loads the saved value into GameSetting. The marker loops then turn markers on for every index below that level.

The trouble is that those GameSetting fields are shared. When the player comes from the first restaurant, they probably still hold that restaurant's ranks. So on the first visit to the second restaurant, whatever the first restaurant reached gets written into the second restaurant's keys and stays there for good. The old comment even says the in-memory level is used as the seed. That was fine when the in-memory value was a default. It breaks once another screen has changed it.

The fix is to seed each missing key with 1 instead of the in-memory value. Then, in every case, I always load GameSetting from the saved key, not only in the else branch. That second part matters. If I only change the seed and keep the else, the first visit would save 1 but leave GameSetting holding the first restaurant's rank, and the markers would still show level 2. Loading every time makes the saved value the single source for the second restaurant's numbers. I considered resetting the GameSetting fields when the scene opens. That would spread the fix to wherever the map transition happens and would still need the saved value to win, so keeping it local to these four cases is simpler. I'll update the Pan_Burrito comment so it describes the new behaviour.

Edge cases: players who already have a wrongly seeded "Pan1Up" keep that value, because the seed only applies when the key is missing. I'm not repairing existing saves here. The marker loops stay as they are and still read the GameSetting field, which now matches the saved key. The four cases need the same treatment, so I'll apply it to all of them and not just the burrito pan. Whether anything else reads these GameSetting fields expecting the first restaurant's values after this screen still needs a look.

The test should follow the real path. Mark the second restaurant's tutorial as done and buy a Round_Pan in the first restaurant's upgrade screen, so "Pan1" becomes 2. Then leave and open the second restaurant's upgrade screen from the map, check that it is the expected scene, and check two things: Pan_Burrito's Lv2 marker is not shown, and "Pan1Up" is saved as 1.